The existing database tests never exercise creating a brand-new library file. We want a test that opens a fresh file at version 61, runs the schema-creation step, and pins down exactly how far creation gets today and how it fails, so that regressions are caught.

The current DatabaseTests class works against an already-opened database, so nothing covers the first-run path. In that path, OpenOrCreateDatabase creates a file at the requested version and DatabaseCreator.Create runs the schema script. The script's statements are hidden, so the first statement fails with a SqliteException whose message contains "syntax error". The comment on the new class should record that OnCreate then reports this to the listener as CreateFinished(false). I am asserting what actually happens, not pretending the schema succeeds, so the test documents current behaviour precisely.

I put this in a separate class rather than in DatabaseTests, because it needs its own temp file and none of the shared fixture. The test should pin several things: OpenOrCreateDatabase returns true, GetVersion returns 61, Create throws SqliteException with "syntax error" in the message, and a transaction is left open. Because of that open transaction, I call EndTransaction inside the test. In the finally block I close the database, clear the Sqlite connection pools and then delete the temp file. Clearing the pools probably matters because a pooled connection could otherwise keep the file locked and make the delete fail.